The widget model code in AbstractWidget no longer compiles. Members that existing code relies on are not declared, and some calls and type names no longer resolve cleanly against the current set of imports and interfaces. Nothing new is wanted: the class should build again while keeping its behaviour. The widget owner lookup and the parent-widget lookup that plugins call should keep working exactly as they do today.

The owner property on AbstractWidget resolves its IWidgetOwner lazily. If owner is null, it calls FindParent<Interfaces.IWidgetOwner>().AndCheckNotNull(), caches the result in owner and returns it. Nothing in this part of the class declares owner, so the getter refers to a field that does not exist. I will declare it as a private Interfaces.IWidgetOwner on the class, which keeps the cache-on-first-use behaviour intact. Both FindParent and FindParentWidgetOrSelfThatBehavesAsDescriptor are called without a receiver. They are probably extension methods rather than instance members, so an unqualified call does not bind. Qualifying each with this fixes that without changing which method runs. Making them instance methods instead would also work, but it would reach into shared helpers that other files use.

The file imports several namespaces that each define a type named IContentNode. I will alias IContentNode to ServiceStudio.Model.Interfaces.IContentNode so later uses pick the model interface. Sibling files need the same sort of repair. Some declare fields they already read. Some spell out ServiceStudio.PluginAPI.Descriptors.Placeholder where the bare Placeholder is ambiguous. One drops a named argument whose parameter name probably no longer matches. Each remaining compile error still needs a look. A test should confirm that owner returns the nearest IWidgetOwner ancestor and the same instance on a second call, and that it fails when no such ancestor exists.